The manager report form still reads the shared connection manager from the application's own constants module. The startup and shutdown code, the other report and wizard forms, and the report helpers all use the copy in the common suite library instead. As a result, the permission and search reports (Report214, Report215, Report225, Report255) may be handed a connection manager that was never initialised. These reports should use the same shared connection manager as the rest of the application, so their domain credentials and connections behave consistently.

In frmManagerReport, three branches set objReports.ConnectionMGRObject from AppConstants.gobjConnectionMGR. They are the non-search Report214 branch, the Report215/Report225 branch and the search Report255 branch. The connection manager is being moved into NTFSSecurityManagementSuiteCommon.mVariables. Startup now creates it there with New ConnectionManager, and shutdown clears it there. So if this form keeps reading the AppConstants field, it probably receives Nothing or a stale object, depending on whether that field still exists and is still set anywhere.

The fix is to point all three assignments at NTFSSecurityManagementSuiteCommon.mVariables.gobjConnectionMGR, the same reference the other enumerator and report call sites now use. I could leave AppConstants.gobjConnectionMGR in place as a forwarding property. I'd rather not: two names for one global invites this exact drift, and every other call site is already being rewritten to the fully qualified common name. Everything else in these branches stays as it is, including the status textbox wiring and the ace-type and permission selections on Report255. This is a pure reference swap.

I still need to search the project for any remaining AppConstants.gobjConnectionMGR reads, and for related enum uses such as ObjectType, ConnectionProperty, SourceControlMode and DialogButton that have moved to mVariables. A stray reference would either fail to compile or, worse, silently read an unset field. A useful test would open the manager report form after normal startup, run Report214 or Report255, and check that the object passed to objReports is the same instance that startup created in mVariables, not Nothing.